When the sync sets a WooCommerce product's status, it always sets it to "publish". That happens both for an empty status and for an unpublished shop product whose accounting product is active. It should only publish when the shop has access to the product. Otherwise the product should go to "pending", so it does not go live in the shop by mistake.

Right now the status branch checks whether wooPrd.status is empty, or whether it is not "publish" while prd.Status is true. In either case it assigns "publish" with no further check. The code already has wpHasAccessToThisProduct in scope, but this branch ignores it. So a product the shop has no access to still gets published, and an empty status becomes "publish" even when the accounting product is inactive. Because the test runs before the demotion branches, those branches never get a chance to correct it.

I'll keep the condition as it is and only choose the target status from wpHasAccessToThisProduct: "publish" when true, "pending" when false. Changing the condition itself would alter which products get touched, and that is a bigger behavioral change than I want. I'll update the comment to match. Tests should cover an empty status with and without access, and a draft status with prd.Status true, again with and without access. They should also confirm that the existing demotion branch for a published product with prd.Status false still works.